The business layer has renamed its shared types: the form base class, the user identity and the exception wrapper now carry RIAA names instead of EVDELIN ones. The county budgets form still refers to the old names, so it no longer builds against the current library. It needs to compile and behave exactly as before: the same permission source for the current user, the same error handling and message boxes, and the same loading and saving flow. Only the type references should change, so the form matches the rest of the application that has already moved to the new names.

CountyBudgetsFrm inherits from DrateRex.BL.WelleFen.EVDELINFormBase. It holds a WithEvents oUser field that is initialised by casting Threading.Thread.CurrentPrincipal.Identity to EVDELINIdentity. Each Catch block in its loading, binding, saving and closing routines does the same two things: it constructs an EVDELINException around the caught exception, then shows ex.Message in an "Error" message box. The business layer now exposes these types as RIAAFormBase, RIAAIdentity and RIAAException. The form names types that the library no longer provides under those names, and that is the only reason it breaks.

The fix is a rename of each type reference in this form. The base class becomes DrateRex.BL.WelleFen.RIAAFormBase. The oUser declaration and its CType target both become RIAAIdentity. Every New EVDELINException(ex) becomes New RIAAException(ex). The local is still called oEx and is still not used after it is created; I assume the exception constructor does its own reporting, but I'm not changing that. I also need to update the XML doc comment on oUser. It says the principal must carry an EVDELINIdentity or the cast throws, and once the type changes that would be wrong.

I could instead add Imports aliases that map the old names onto the new types. That would leave the body of this file untouched. But it would keep the old names alive in one corner of the codebase. The sibling forms are being updated by direct rename: TransmittalSelect, ApplicantSearchFrm, AuditingFrm and MonitorFrm all switch to RIAAFormBase, RIAAIdentity and RIAAException. Matching them keeps the code consistent and lets anyone search for one name. The edit is mechanical either way, so the alias saves very little.

I'm keeping the scope narrow on purpose. User-facing strings stay as they are. The "Error" caption stays. So does the comment in the load routine's Finally block about the "EvvaRex" wording. In the other forms, identifiers that only contain the old word are also left alone: the oEVDELINEx local, the DrateRex.BL.EVDELINAgency import and the "EVDELIN" message-box caption in TransmittalSelect. So I won't go hunting for every occurrence of that string. I'm only changing references that must resolve to the renamed types.

The identity cast is the edge case worth thinking about. It runs in a field initialiser, so if the thread principal's identity is not a RIAAIdentity, the form throws while it is being constructed, before any Catch block can run. That was already true with the old type. It still holds only if whatever sets up the principal at login now produces the renamed identity class. I still need to check that, because if the login code creates a different type, every form with this cast fails to open. Any handlers wired to oUser's events through WithEvents must also still match events on the renamed class; that probably holds if the rename was purely a rename.

For testing, the main check is that the project builds with no unresolved EVDELIN type names left in this form. Beyond that, a smoke test should open CountyBudgetsFrm under a principal that carries a RIAAIdentity and confirm that the grid loads and the CanEdit binding on ugdCountiesServedBudgets still applies. It should also force an exception in one of the guarded routines and confirm that the same "Error" message box appears with the original exception text, and that NotWorking still runs where a Finally calls it. A negative case should construct the form under a principal with some other identity type and confirm it fails at construction, as the doc comment describes.